Several test classes need to start from a saved run continued at a given floor, but only the floor tests have a helper for it. The item tests build the same setup by hand, and they set fewer saved values. The fog flag cannot be set through the helper at all. Once the session refuses button presses whose panel is not on screen, these hand-rolled and edge-case setups may stop reaching the game. I want one shared way to continue a saved run at a floor, with difficulty, sin and fog. The floor tests should use it and still pass.

Today FloorTests has a private static At(lever, difficulty, sin). It builds a throwaway Play(6) and writes lever_save, difficult_save, enemy_skill_num_save and power_save into PlayerPrefs. It clears the eight space slots to -1 and puts skills 0 to 2 into skill_save_space. Then it builds a second Play(6) with the first one's Prefs, presses "continue", quiets the engine and skips once. Rebuilding matters: the second Play starts with a save already in its prefs, so the home screen probably shows the continue button. ItemTests does something close but different. It writes is_black_save and lever_save after constructing the only Play, and it presses "continue" on that instance.

The session is gaining a table of buttons tied to panels. A command such as "continue" is refused with a "(no continue button on screen …)" message unless its panel, here continue_button, is present and active in the hierarchy. The ItemTests pattern presses continue without rebuilding on the saved prefs. That probably means its continue button was never on screen, so under the new guard the press would just be refused. The sound fix is one setup that does it the proper way and that both classes call. So I am moving At onto Play as a public static, next to the other shared accessors, and adding a black parameter that writes is_black_save. The flying/lamp test can then become a single call, At(1, black: 1).

I could instead copy the rebuild step into ItemTests, or relax the guard for "continue". The first keeps two drifting copies. The second defeats the point of the guard, which is to stop tests pressing buttons a player could not see. Writing is_black_save on every call, defaulting to 0, also helps. PlayerPrefs probably persists across tests in the same process, so a fog flag left by the item test would otherwise leak into floor tests that assume no fog. The sin test checks is_black after the door, so it should start from a known value.

One call changes its floor. The grass test used At(0), and I am moving it to floor 1. The last-door test expects lever_save to read 0 once the save is deleted, which suggests 0 probably means "no saved run". If so, the continue button would not appear for floor 0 and the guard would refuse the press. The grass test only needs a floor with brush_stealth on a cell beside a plain cell. The With<brush_stealth> search still has to find one on floor 1, and I need to confirm that it does. The item test will now also get difficulty 1, sin 0, power 5 and the three skill slots, where before it set only fog, lever and space slots. I should check that Use(play, 16, -1) and the fog count do not depend on the values it had before.

Inside FloorTests the edit is mechanical: delete the private helper and call Play.At in each test. The sin test passes difficulty and sin by name, as before. The file's With and PlainBeside helpers stay as they are.

The tests themselves pin the behaviour down. Each floor test should still reach its screen through a continue press that the guard accepts. The sin test should still see is_black flip to 1 at difficulty 1 and stay 0 at difficulty 0. The last-door test should still see lever_save go to 0. The item test should find fog present at the start and fewer fog objects after the lamp. If any of these pass only because the guard lets a hidden button through, the panel mapping needs another look.